The client UI panel's pipe message handler deserializes whatever the service sends. If a message carries data of a type outside the service message definitions, the panel should drop that message and keep handling later ones. Also, the message-handler thread and the HA service checker thread should not keep the process alive after the UI closes. The panel tests should cover both so they don't regress.

Today threadProcMessageHandler builds a plain BinaryFormatter, so any type in a message's data gets materialized. Both the threadMessageHandler thread in PipeHandler and threadHAServiceChecker in the service checker are created as foreground threads, so they can hold the process open after the window goes away. I plan to give the handler's formatter a SerializationBinder that resolves type names only within the assembly and namespace of PIPE_CLIENT_MESSAGE and throws SerializationException otherwise. I will also mark both threads IsBackground. Filtering by that namespace fits the existing data definitions better than keeping a hand-maintained list of allowed types. I still need to confirm that the handler loop catches the deserialization exception and keeps running instead of dying on the first bad message.

In the tests, I send an UPDATE_CONFIG_FILE message whose data is a Point, which is a type no service message holds. I follow it with an UPDATE_TARGET_FILE_INFO message carrying "after.rec". Waiting for that entry in listBoxTargetFileInfo proves the handler survived the rejected message. Only after that do I assert that textBoxServerPort is not yet "1234", so the check isn't racing an unprocessed message. The existing null-data UPDATE_CONFIG_FILE message must still reload the port to "1234", which shows that legitimate messages still go through.

For the threads, I read the private threadMessageHandler field by reflection in ServiceRequestsReachTheService and assert IsBackground. In the checker test, I extend the existing IsAlive assertion to also require IsBackground.